The setters setMaxRadiusDistance and setMaxRadiusTime take a raw java.util.Optional, so Jackson cannot tell what type goes inside. On JSON deserialization it can bind the wrong content type, such as a map or string instead of a Length quantity or Duration. These properties should deserialize to their proper element types.

Today both setters carry a JsonProperty annotation, and setMaxRadiusTime also asks for string shape through JsonFormat. The parameter is only a bare java.util.Optional, though. Jackson resolves the element type from the Java-side generic signature of the method. With no generic signature there is nothing to resolve, so the value inside the Optional probably lands as whatever raw shape the JSON had. I'm going to attach IKVM's Signature attribute with the full generic descriptors: Optional of Quantity of Length for the distance setter, and Optional of Duration for the time setter. Changing the parameter type is not an option, because the C# side has no generic form of java.util.Optional to use, and a custom deserializer per property would be heavier. The null handling stays as it is, so a JSON null still leaves the set flag false.

The same gap exists on many other Optional and List setters across the config types. Those get the same treatment, and the rest probably still need a check. A test should round-trip JSON carrying a maxRadiusTime duration string and a maxRadiusDistance quantity. It should assert that the Optional contents come back as a Duration and as a Quantity of Length, and that a JSON null still reads as unset.